Screenshots of the map view come out as garbage or stale images rather than the picture currently on screen. Taking a screenshot should always capture exactly the scene the user sees, so saved or exported images are reliable.

TakeScreenShot allocates a Bitmap of Width by Height, locks it as 24bpp RGB and reads the pixels straight from the GL buffer, then flips the rows because glReadPixels returns them bottom-up. It does not render anything first. After the last paint, the buffers were swapped, so the back buffer holds no defined content. Whatever glReadPixels returns there is driver-dependent: sometimes the old frame, often junk.

The simplest reliable fix is to redraw the scene into the back buffer right before reading, by calling DrawScene with ClientRectangle, and not swapping afterwards. I prefer this to reading the front buffer, which is unreliable when the window is covered or composited. The render context probably needs to be current, and the read buffer should still point at the back buffer. Both need a look. Other changes outside this method may be needed to support the redraw. A test should grab a screenshot after a paint and check that it matches the rendered scene, not stale or undefined data.